Rating changes after a duel are computed and saved by the game client itself, which adds or subtracts a fixed step from the player's global rating and writes it back to the profile. The client should no longer be the one deciding and saving rating changes.

Right now SaveGameResult in SparksNet takes a result, multiplies it by the public ratingStep field, clamps the new value at zero with Mathf.Max, stores it in myPlayer.globalRating, and sends it to the backend through SavePlayer as a "rating" attribute. So the client decides its own score. The step is an inspector field, and any caller can push whatever value it likes. Rating should be owned by whatever already processes match results instead. That is probably server-side logic reacting to the result exchange in SparksRT, but I still need to confirm where it will live.

I'm removing SaveGameResult and ratingStep outright rather than keeping a deprecated stub, so that any leftover caller fails to compile instead of quietly writing ratings. The code around where SparksRT applies results needs a look to drop the call there. Scenes or prefabs that set ratingStep in the inspector will simply lose that serialized value. I'm also renaming the opcode constants in SparksRT to camelCase while I'm there. A test should check that finishing a match no longer sends a "rating" attribute from the client, and that globalRating is only updated from data the backend returns.